On a fresh install, the back-office launcher and the report centre should offer every tile and report group to the seeded administrator. Nothing today checks that the seed grants the administrator every launcher and report right, so a missing grant would silently hide screens from the one account that exists.

The launcher (BackGroundHomePage.percontrol) and the report centre (ReportCenterVM.InitPermission) enable a tile or group only when User.VerifyRolePerm returns true for the signed-in operator's right. On the seed, only the administrator exists. If the seed leaves out even one right, or a right's code in Constants does not match the seeded one, that entry stays disabled. Nothing catches this until someone opens the screen. Other constants in the server are being realigned with the codes the seed actually uses, for example C-LCRZ and P-SK. So drift between constant values and seed data is a real risk here too.

Rather than list each right by hand, I collect them by reflection from the fields of Constants whose names start with HTPZ or BBQX. That way the test follows the constants themselves. I also assert the count, 31. If a prefix match quietly catches nothing, or a new right is added without anyone noticing, the count fails. The test signs in as admin/admin against the server, so it carries the Server trait. It then checks each right separately and passes the right as the failure message, so a failure names the missing right.